A procedural terrain sampler built for a small map stops changing at the map's edge. Past its half size, every height it returns repeats the border height. It should instead keep giving the ground that a larger map with the same seed has at those coordinates, so terrain continues past the edge.

At present, Height clamps x and z to the range from -HalfSize to +HalfSize before deciding anything. Only after that does it send the call either to _map.VertexHeight or to _terrain.SampleHeight. The clamp exists for the stored grid: its comment says corner lookups like x + 1 at the edge must stay on vertices that run from -HalfSize to +HalfSize inclusive. But a procedural sampler with _terrain set can compute height at any coordinate. Clamping first throws that away, so every query beyond the edge returns the border height.

The fix is to move the procedural branch ahead of the clamp, so _terrain.SampleHeight gets the raw coordinates, and to clamp only on the stored-grid path. Stored maps then behave exactly as before. A test should build a 128 map with seed 42 and compare its sampler's Height at x from 130 to under 400 against VertexHeight from a 512 map with the same seed. BiomeAt may have the same clamping, which still needs a look.